The tavern screen never tells the player what a recruitment costs. Its four buttons are gold single draw, gold ten draw, mojo single draw and mojo ten draw, and the player has to press one to learn the price or to find out whether a single draw is free right now. Each button should show its price from the tavern configuration. A single-draw button should show the localized "free" text whenever that draw would in fact be free. What the screen shows must agree with what the game charges, so players are not surprised when they recruit.

Right now the wrapper only sends recruitment requests. `Recruit` looks up the tavern conf for the type. It picks the cooldown, which is `smallRecruitCDLeftSeconds` for gold and `middleRecruitCDLeftSeconds` for mojo, and the daily count, `DailyCustomRecuritNum` or `DailyElitRecuritNum`. It then sets `IsRecruitByCost` when the draw is a ten draw, when the cooldown is above zero, or when the count has reached `maxDailyCount`. No label shows any of this. The price and the free condition live only inside the request path.

I want four label fields, one per button, and a `RefreshUI` that fills them. Ten-draw labels always show `tenCost.count`. Single-draw labels show `cost.count`, or the "tavern_free" text when the draw is free. The free test must be the same one that decides `IsRecruitByCost`. If I copied the condition into the UI, the two could drift apart and the button would say "free" while the game charges. So I will pull the test out into a static `IsFree(type)`: the cooldown is at or below zero and the count is still under `maxDailyCount`. `Recruit` becomes `ten || !IsFree(type)`. That is the same logic with the conditions negated, so its behaviour does not change. Once `Recruit` stops reading the conf object, the `config` using is no longer needed.

Edge cases: a cooldown of exactly zero counts as free, and a count equal to the maximum counts as paid, just as before. Ten draws are never free, so their labels never show the free text. `RefreshUI` only runs when the frame calls it. I still need to check that the frame calls it when it opens and again after each recruitment reply, and probably when the cooldown runs out. Otherwise a label can show "free" after the free draw has been used. The four labels also have to be wired in the prefab. A test should check that the label shows "free" exactly when `IsRecruitByCost` comes out false for a single draw, at the boundaries of cooldown 0 and count equal to `maxDailyCount - 1` and `maxDailyCount`.